This invoker file in the MiniAppService System namespace imports several namespaces it never uses: TelriDor.ImpPart, the BaseInfo service namespace, TelriDor.Web.Config and TTGrasp.ORM. These imports add noise and tie the file to assemblies it doesn't need. The file should import only what it actually uses, with behaviour unchanged.

The file in TelriDor.MiniAppService.Invoker.System opens with imports it doesn't appear to rely on: TelriDor.ImpPart, TelriDor.MiniAppService.Service.BaseInfo, TelriDor.Web.Config and TTGrasp.ORM. The same pruning is going on across other invokers and the Common helpers, where TTGrasp.ORM and various unused Dto and Service namespaces are being dropped. Those stale imports obscure the file's real dependencies and keep references to libraries like TTGrasp.ORM alive. I'm trimming only the using lines and leaving every other line as it is. The remaining imports stay, including Carpa, DbConnection, Common, the Dto namespaces, Invoker.Basic and Newtonsoft.Json.

The risk is that a type or extension method is in fact resolved through one of these namespaces. TTGrasp.ORM and TelriDor.Web.Config in particular could be supplying an extension or a name like Setting without that being obvious. I still need to check the file body before deleting each one. The test is simply that the project builds, with no unresolved symbols and no change in which overloads or extensions bind. Existing invoker behaviour should stay identical.